The ClientDeploy property page's ADFS, federated and web-server checks for 4.5 configurations no longer build, because `AuthPoint` cannot be reached through the authentication configuration as `IWIConfiguration45` now types it. The ClientDeploy view has the same problem. These checks decide which client deployment options apply to a site. They need to compile again and keep reporting the same answers as before.

Three read-only properties in the property class each do the same thing. They cast `m_Config` to `IWIConfiguration45`, and if that works they pass `config45.AuthenticationConfiguration.AuthPoint` to the static `AuthPoint.IsADFS`, `IsFederated` or `IsWebServer` helper. Otherwise they return the flag's default. The authentication interfaces are being reworked. Probably `AuthPoint` is no longer a member of whatever type `AuthenticationConfiguration` is declared as on `IWIConfiguration45`. It does live on `IAuthenticationConfiguration41`, so the fix is to cast to that interface before reading `AuthPoint`.

I write the cast fully qualified as `Obrotro.WI.Configuration.Authentication.IAuthenticationConfiguration41`. That avoids depending on this file's usings and any clash with the `AuthPoint` helper class name. The ClientDeploy view needs the identical cast. I also still need to check for other callers that reach `AuthPoint` through the old type. I leave the static helper calls and the null check on `config45` as they are.

One edge case: this is a direct cast, so it would throw if a 4.5 configuration's authentication object did not implement `IAuthenticationConfiguration41`. That still needs confirming. Tests should cover each of the three properties on a 4.5 configuration with an ADFS, a federated and a web-server sign-in point. They should also check that a configuration that is not 4.5 still returns the default.